The sorting routines misorder elements when an element type's CompareTo returns a positive value other than exactly 1. The contract only promises a sign, so types that return differences such as 5 or 42 end up unsorted. Sorting should respect the sign of the comparison alone.

Two places in this sorting code compare against the literal 1. The insertion sort shifts an element right only while arr[j].CompareTo(temp) == 1. The partition step swaps an element into the low side when objectArray[i].CompareTo(pivotValue) != 1, and its comment says only a result of exactly 1 counts as greater. IComparable only guarantees the sign of the result. A type that returns a difference like 7 therefore stops the insertion loop early, and it gets treated as not greater than the pivot and moved below it. Both produce wrong output with no error.

The fix is to test the sign: > 0 in the insertion loop and <= 0 in the partition, and to update the comment to match. The j >= lo guard stays first, so arr[lo - 1] is still never read. Equal elements still go to the low side of the partition, and the insertion loop still does not shift equals. A test should sort elements whose CompareTo returns large positive and negative values, plus duplicates and an already sorted run, through both the insertion and partition paths. Other comparisons against 1 or -1 elsewhere in the project probably deserve a look too.